The bow input handling in BowHandler still calls UIBaseCamera for the current touch and camera. The UI input class is now UICamera across the handlers. BowHandler needs to use it as well, so the bow minigame builds and aiming and release keep working.

BowHandler reads UIBaseCamera.currentTouch.pos in its press handler to record dragLastPos. In the drag handler it projects the touch through UIBaseCamera.currentCamera.ScreenToWorldPoint and divides by 0.004166667f to get a local pointer position for the aim angle. The other bow, gun, rings and fair-game handlers are moving to UICamera.currentTouch and UICamera.currentCamera (and UIAtlas in MiniBowHandler). That makes these references the ones left over, and they probably stop compiling once the old class goes.

I'm keeping this a straight rename rather than reading touch data some other way, for example through Input.mousePosition as the gun handlers do. A rename leaves behaviour untouched: the scale factor, the press/release ordering around pressed and canShoot, and the angle negation all stay as they are. It's worth checking that UICamera exposes currentTouch.pos and currentCamera with the same meaning. A check should show that pressing and releasing still launches the arrow, and that dragging aims in the same direction as before.